The K3 download converters and a number of WMS, QMS and receipt source files carry many `using` directives for namespaces they no longer reference. These include K3 handler, log and utility namespaces, monitor and service namespaces, and WMS receipt entities. The clutter hides what each file really depends on, adds coupling between projects, and makes refactors and project-reference cleanup harder. The code also mixes `out var` with explicitly typed `out` declarations for the date parsing. The goal is a cleanup with no change in behaviour: each file should import only what it uses, and the date-parsing style should be consistent.

This converter maps each outsourced item bill record into a download entity for `JobType.DbOutSourceItemBill`. Its `FApproveDate` falls back to 2000-01-01 when `DateTime.TryParse` fails. Its `LastUpdateDate` is the later of the parsed modify and approve dates, each with the same fallback. The file imports `CYVIVO.Core.ErpSystems`, the Common Monitor and Services namespaces, the K3 Utils, Handler and Log namespaces, and `CYVIVO.WMS.Receipt.Entities`. The mapping body probably references none of these. I'm removing those directives and keeping the ones that the controller, data, enums, logs and OutSourceItemBills types still need.

For the parsing I'm changing `out var` to `out DateTime` in the three `TryParse` calls. The type is inferred as `DateTime` either way, so the compiled result is the same. The explicit form just makes the type obvious when the code is read away from an IDE, and it matches the sibling item converter, which gets the same treatment. I'm leaving the fallback dates, the `Max()` selection and the `Convert.ToDateTime(p.FNeedDate2)` call exactly as they are. This is not the place to change behaviour.

The same pruning applies across the other converters and the WMS inspection, shipment, label, receipt and QMS files. In a few of them a directive is added because the file actually needs it. One example is the ERP info datas namespace in the receipt file. The main risk is an extension method or type that only resolves through a namespace I remove. If something needs to stay, a failing build will show it, so the check is that the whole solution compiles. A test on this converter would pin down these cases: an unparseable approve date gives 2000-01-01, and `LastUpdateDate` takes the later of the two dates when only one of them parses.